Field types are spread over several separate enumerations. Field parsing has its own, web forms use the custom-field one, Graph delta uses the check-parameter one, and file pickup, Teams and Twitter each use yet another. A type set in one place does not line up with the types that the parsing code switches on, so extracted values can be formatted, validated or token-matched under the wrong rules. There should be one shared set of field types that every message source assigns and that field parsing reads. Then a date, number or boolean field means the same thing everywhere.

Right now clsFieldParsing switches on .FieldType against the eFieldType members in three places. The first is a formatting block. Text and PDF values are truncated to MaxLength. Number values keep only the numeric string, or become empty if not numeric. Date, Time and DateTime values are turned into SQL-format strings. Boolean values go through BoolFromString. Integer and Dec0 values are reduced to an int string. Decimal, Dec1 and Dec2 values go through a double. After that, a text-only block applies ChangeCase to Text and PDF. Last comes validation. In the empty check, numeric types count zero as empty (Val only reads a period as the decimal point) and date types count Date.MinValue as empty. A token check compares the value against each token with rules for each type.

The problem is that the message sources feeding this code do not speak eFieldType. The web form source assigns clsCustomField.CustomFieldType values. Graph delta uses clsCheckParameterV5's CheckFieldType. File pickup uses ExtractFieldTypes. Teams and Twitter use clsActionExtractField.ExtractFieldType. Parsing then compares that property against a different enum. A field marked as a date could fall into the wrong Case, or into none, and skip formatting and validation. I'm moving everything onto one shared ExtractFieldType and making field parsing switch on that same enum, so that setter and reader agree by construction.

I could keep eFieldType and write conversion functions from each source's enum. But the sources already set FieldType directly on actions, and another layer of mapping is just one more place to drift. One enum used end to end is simpler.

The mapping inside parsing has to keep the current groupings. Text and PDF become TypeString and TypeText, and both keep the truncation and the case-change handling. Number becomes TypeNumeric. Integer and Dec0 become TypeInteger and TypeSmallInt, which still go down the int path. Decimal, Dec1 and Dec2 become TypeDecimal, TypeSingle and TypeDouble, which still go down the double path. Date, Time, DateTime and Boolean map one to one. In the empty check the numeric case needs all six numeric members, and in the token check the numeric list must match it exactly. Time and Boolean stay out of the empty-check cases, as they are now.

The callers change too. The web form maps "date", "time", "boolean" and "number" to the matching shared members, and anything else to TypeText. A comment there says SampleJson keeps the same mapping, so that probably needs updating as well. Graph delta, Teams, Twitter and file pickup assign TypeDate, TypeDateTime, TypeBoolean or TypeInteger. In Graph delta the boolean assignment still comes after the date one. I also need to look at whether field types are saved as integers in stored automations. If they are, old eFieldType numbers could load as different members and need migrating. I haven't checked the enum values yet, so that still needs a look. Related cleanups in the same sweep are clsActionOnError.ErrorOptionType, clsActionBuiltInStore.ReturnAsEnum, clsActionSet.SetActionOperationType, and passing an explicit empty string to AddComment.

Tests should feed a value through each type and check the results. Text is truncated to MaxLength and gets its case changed. Numeric strings are kept, and non-numeric ones are emptied. Integer types come back as int strings. Dates come back in SQL format. Booleans normalize. In validation, "0" and "" count as empty for every numeric member, and an unparsable date counts as empty. For tokens, numeric comparison goes by value, and boolean comparison ignores case. One more test should send a web-form "date" field end to end and check that it lands in the date branch.